Dynamic expressions on screens are subscribed as plain numeric values, and string-typed ones as plain strings. As a result, a screen property holding a computed expression (arithmetic, comparisons, function calls over tags) is probably not evaluated as an expression and shows a wrong or empty value. Both numeric and string expression properties should be evaluated as full expressions, so screens display their computed results.

In this screen utility, every subscription to _studioExpression goes through Subscribe with an ExprType. Properties whose schema type is "ExpressionType" use ExprType.Numeric, and "StringExpressionType" uses ExprType.String. The re-subscription path, for ids that carry the PREFIX_DYN_EXPR plus _screenName prefix and for other ids, also uses ExprType.Numeric. My reading is that Numeric and String tell the expression engine to treat the text as a simple value instead of parsing it. That would explain why expression-typed screen properties come out wrong. The schema already labels these nodes as expressions, so the subscription type should match: ExprType.Expression for numeric ones and ExprType.StringExpression for string ones.

I only change the type argument. The prefix handling and the id construction stay as they are, so returned ids still match what SetPropertyValue consumers, such as the min/max ids of a set-value action, look up. One edge case needs care. The re-subscription branches do not know whether the original was a string expression, and they currently assume numeric. I keep that assumption and use Expression there, which probably needs a follow-up look. A test should check that an "ExpressionType" property holding something like an arithmetic expression over a tag produces the computed value, and that a string expression yields a concatenated string.